When a device result is saved, the new test record always rebuilds the patient's full name by joining the first, middle and last names. If the translator already set a full name on the incoming record, that name is thrown away and the result screens show the joined name in its place. Keep the translator's full name when it is present, and join the names only when none was set.

Right now newRec copies PatientFN, PatientMN and PatientLN from the incoming record. It then always sets PatientFullName by joining those three with single spaces. Names that are null or whitespace are skipped and the rest are trimmed. It never reads record.PatientFullName. So any full name the translator set is lost. It may differ from the parts, for example when the device sent only a full name, or sent it in a different order. That record is what the result screens show. The simplest fix is to use record.PatientFullName when it is non-null and fall back to the existing join otherwise. That matches how the comment says the device persisters store it.

I'm using a null-coalesce rather than a whitespace check. That means an empty string set by the translator is kept as-is, not replaced by the join. This is probably fine, but it is a real edge case and worth a look against what the translators emit. The join itself stays the same, so records with no full name get exactly what they get today. Nothing else in this file needs to change. I should also update the comment to describe the fallback. A test should cover both cases. When the translator sets a full name that differs from the parts, it is stored unchanged. When the full name is null, the trimmed, space-joined non-blank parts are stored.